The COM contract IKBpTipEv, its implementation, the ServiceWrapper constructor and the sample client all call the two connection arguments "valueA" and "valueB". Someone reading the interface or calling it through COM cannot tell which argument is the address and which is the service. The names should say so plainly. This is a rename only, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so InicializaServer can replay them. It then hands them to ServiceWrapper, which builds the endpoint as valueA + "/" + valueB over a NetTcpBinding. So the first argument is the base address and the second is the service name. Only that concatenation, the ServiceWrapper summary comment and the sample client's default values ("net.tcp://localhost:8523" and "KBpTipEvWCF") reveal that. I'll rename things to match their roles. The interface and the class method take pStDireccion and pStServicio, following the pSt prefix the project seems to use for string parameters. The fields become g_direccion and g_servicio. ServiceWrapper gets direccion and servicio, and its comment is updated.

COM binds interface methods by position and the GUID stays the same, so renaming the parameters does not break existing callers. Order and types stay the same. The client's locals and its argument comment change too. No test needs to change, but a build plus a run of the client should still connect to the same concatenated endpoint.